The two helpers that move string arrays to and from native memory use different, vague names for the same thing: the array of per-string pointers. One helper calls it a temporary array and the other just "arr". A reader has to work out from context that both hold the native string pointers, and that the second helper reads back the table the first one built. Please give these locals a shared name that says what they hold, so the pair reads as a matched marshal and unmarshal. Behaviour, allocation and freeing must stay exactly as they are.

StringArrayToIntPtr allocates one native string per input element, picking the allocator from the GenChar type: Unicode CoTaskMem for char, ANSI CoTaskMem for Byte, and a BSTR for IntPtr. It stores each resulting pointer in a managed IntPtr array named tmpArray, then copies that array into the pointer table at strArrPtr. The reverse helper copies `size` pointers out of rRoot into an array named arr. It reads each string with the matching PtrToString call, frees each entry, and frees rRoot at the end. Both locals hold the same kind of data, the per-entry native string pointers, but neither name says so. "tmpArray" even suggests the contents are throwaway, when they are the very addresses the native side ends up holding.

The fix is a rename only. I am giving both locals the same name, stringPointers, so a reader sees at once that the second function walks the table the first one filled. I am leaving the loops, the type checks, the Marshal.Copy calls and the frees alone. The existing comments already explain ownership and ordering, and they still read correctly with the new name. The other names here, strArrPtr, rRoot and iTotalSize, are a bit vague too, but they are a native address, a parameter or a size rather than the managed array of string pointers. Renaming rRoot would also touch the method signature and maybe callers, so I am keeping this change local.

Because these are locals, nothing outside the two methods refers to them, and no callers need to change. I still want to rename every use inside each method, so that no stray reference to the old names is left to break the build. Renaming doesn't change any edge case. An unsupported GenChar still leaves its entry as IntPtr.Zero. The copy into the native table still happens only after all strings are allocated. In the read-back path, each entry is still freed with FreeCoTaskMem whatever GenChar is. That last point in the BSTR branch probably deserves its own look, separate from this cleanup.

Existing tests should pass unchanged. If there isn't one already, a round-trip test is useful for the char and Byte cases. It should build a table from a few strings and read it back, checking that the strings and their order match, and also cover an empty array. That pins down that the rename left the marshalling logic untouched.